The state summary that Describe() produces lists each enemy only by type and current health. When several goblins or minotaurs share a level, there is no telling them apart, and after one is killed or moves there is no sign of which one changed. When no enemies exist, the line reads "enemies" followed by nothing, which looks like a formatting fault. Each enemy entry should also show its horizontal position, and an empty list should say "none" explicitly.

Right now Describe() builds the enemies list from every GoblinAI, MinotaurAI and Dragon_Attack it finds, producing entries like "goblin 3". It joins them with commas after the word "enemies". Two goblins with the same health give identical text. There is no way to match an entry to an object in the scene, or to see that an enemy has moved toward the player. When the sequence is empty, string.Join yields an empty string and the line ends in a bare trailing space. I want each entry to carry e.transform.position.x, formatted to one decimal with the same custom format style the platform and rock lines already use. The x coordinate alone is enough for a side-scroller, and it keeps the line short. Rather than checking Any() and branching, I'll wrap the sequence in DefaultIfEmpty("none") so the join itself prints "none". That keeps the expression lazy and inline.

Edge cases: FindObjectsOfType returns only active objects, so a destroyed enemy drops out rather than showing a stale position. Ordering across FindObjectsOfType calls isn't guaranteed, so tests should probably not depend on the order within a type. Any expected-output strings elsewhere that match on "goblin N" need updating to include the position. A test should pin down that each entry carries its x value with one decimal, and that an enemy-free level prints "enemies none".